A token revoked late in the revoked-token cache's lifetime can become valid again. Once the cached revoked set expires, the revocation is forgotten even though the token itself has not yet expired. Revocations must hold for as long as the tokens they cover, whenever they were made.

Right now GetOrCreateRevokedTokens returns the cached HashSet as is when TryGetValue finds it. The set keeps whatever expiry it got when it was first created. If Invalidate adds a token near the end of that window, the whole set, including the new entry, drops out of the cache soon after, while the token is still within its own lifetime. Validation then accepts it. The simplest fix that fits the existing cache use is to re-Set the entry with TimeSpan.FromDays(CacheExpiredDays) whenever it is read, so each new revocation keeps the set alive for another full period. Splitting the set into per-token entries with their own expiry would also work, but it means changing how validation looks tokens up. I would rather keep the single set. One side effect is that ordinary validation reads also extend the set's life, which is harmless. It is probably worth checking that CacheExpiredDays covers the token lifetime.

The test in TokenServiceTests should pin down exactly the failing case. Create a token, advance _clock by 23 hours, invalidate it, advance by 2 more hours, and assert that ValidateToken still throws UnauthorizedAccessException. The assertion has to come after that second clock jump.